The object service has no way to create a survey. Callers want to pass survey fields as name/value pairs and get back the new survey's id. At the same time, every service contract should share one project-specific namespace instead of the bare host namespace.

Right now ITalvavanObjects lets callers get and set many kinds of object. Each Get or Set call returns a short status code and carries its result through a ref parameter, but nothing on it creates a survey. Surveys don't look like the BaseObject-derived types that the Set methods take, so I'll add AddSurvey with a token, a List<TalvavanProperty> of field/value pairs and a ref long surveyid. I'm keeping it in the same shape as the other operations: it returns the status, hands the id back by ref, and declares the same FaultContract(typeof(Fault)). The implementing class has to gain this method, and any generated client has to be refreshed.

While I'm on the contracts, I'm moving the namespace from "http://localhost" to "http://localhost/DrabeNo/". I'm doing it on ITalvavanService, ITalvavanJSONService and ITalvavanReports too, so all four stay consistent. This changes the SOAP wire namespace, so existing clients built against the old one will probably break and need regenerating. A test should check that AddSurvey returns 0 and a nonzero id. It should also check that empty or unknown parameters return a nonzero status rather than a fault.